The current-focus field on the main engine is set and compared using bare integers: 2 for the playlist player here, and 1 for internet radio elsewhere. Readers have to guess what each number means, and a mistyped value would go unnoticed. Focus checks should read by meaning while behaving exactly as before.

In this file, `me.currentFocus` is set to 2 when playlist playback starts (alongside `isPlayLiPlay = true`). It is also compared with 2 in two places. One decides whether `imgPlay` and the play-screen image are shown while playing or paused. The other, in the playlist check for `me.playlist.currentIndex`, returns true only when the playlist has focus. The internet-radio code sets the same field to 1. The meaning of these values lives only in the heads of people who know the code. I'll use named constants on `MainEngine`, `FOCUS_PL` and `FOCUS_IR`, and put them everywhere.

The values must stay 2 and 1, so nothing at runtime changes. A partial swap would be risky only if the values differed. Still, I should search the project for other `currentFocus` reads and writes using raw numbers and convert them too, or the code will end up mixing both styles. An enum would be more type-safe, but it would mean changing the field's type and every use of it. Constants keep this small. A test only needs to confirm that the playlist and radio paths still set and compare the same values.